The Translator part of the translation manager is still tied to the old Umbraco startup model. It builds its user-language service from the global ApplicationContext, its DatabaseContext and its profiling logger, none of which exist on the newer Umbraco version we are moving to. The translator context needs to keep working there, handing out the same user-language service that the rest of the site uses.

Right now TranslatorContext.Current lazily creates an instance from ApplicationContext.Current's DatabaseContext and ProfilingLogger.Logger. The private constructor then news up a LangUserService from those two, and EnsureContext takes the same pair. On the new Umbraco, ApplicationContext is gone. LangUserService is being reworked to take an IScopeProvider, a LangUserRepository and an ILogger. The composer registers both the repository and the service as unique registrations in the container. So building the service by hand here no longer fits: the context would need a scope provider and a repository of its own, and it would end up with a separate copy instead of the registered one.

The context should just hold a LangUserService that is given to it. The constructor and EnsureContext take the service directly. The lazy path in Current asks Umbraco.Core.Composing.Current.Factory for the registered LangUserService, and the Umbraco.Core and Umbraco.Core.Logging usings go away. The null check stays unlocked, so two first callers may each build a context, but both get the service from the same container, which probably makes that harmless. EnsureContext still replaces any existing instance, so the component can hand over its injected service at startup; that call site needs to pass only the service now. A test should pin down that Current after EnsureContext returns the supplied service, and that the lazy path resolves the container's instance.